The column-painting routine in the graph view's compute-shader code is hard to read. The background task is called `task1` even though there is no second task. The loop counter is called `index1`, and it sits right next to the brush parameter `index`, so it is easy to mix the two up and pass the wrong one to `GetColumnColor` or `GetColumnHeight`. The variables should get descriptive names. Behaviour and output must stay exactly the same.

The current method allocates `colors`, `heights` and `keys` arrays sized to `texture.width`. It builds a `ThreadedTask` named `task1`. Its `action` loops `index1` from 0 up to but not including `textureWidth`. For each value it computes a column time between `zoomedStart` and `zoomedEnd`, asks the brush for color and height using the outer `index`, normalizes the height against `graphSettings.minHeight`/`maxHeight`, and clears the key flag. The `callback` passes the arrays to `computePaint.PaintColumnTexture`. Then `pool.ClearUnserved()` runs and the task is assigned. The trouble is naming. `index1` and `index` differ by one character while meaning different things: one is a texture column, the other is whatever the brush uses to pick a data series. The `1` in `task1` suggests a sibling task that does not exist.

I'll rename `task1` to `task` and `index1` to `column`, which matches the existing `relativeColumnTime` and `columnTime` names. I'll keep `index` as it is, because it probably comes from the method signature and renaming it would affect callers. Every use inside the lambda, the callback assignment and the `AssignTask` call has to change together. I need to confirm that no `task` or `column` is already declared in the enclosing scope, since C# rejects shadowing in lambdas. The arithmetic, the loop bounds and the call order stay unchanged, so a rendering check only needs to confirm identical texture output before and after.